The request helpers in the report and admin API code are poorly named and hard to share. Names like CleanColor and JsonString read as generic string utilities. CleanFiscalYear, CleanShift and CleanHoliday sound like silent tidy-ups, although they run before a save and may reject bad input. Other API files, such as the fitness endpoints, need the same colour and JSON-field reading. I want these helpers named for what they do and made available to the other API files. Report rendering and the admin save endpoints must behave exactly as they do today.

In this file, the report builder reads a column's background with CleanColor(c.Back) before passing it to table.Col. For a JSON object cell, it builds a ReportCell from JsonString(v, "t"), JsonString(v, "sup"), and CleanColor applied to the "color" and "bg" fields. Further down, the admin group saves fiscal years, shifts and holidays through CleanFiscalYear, CleanShift and CleanHoliday. The POST routes first reset the Id to 0, and the PUT routes set it from the route. Departments and posts do their checks inline with Req and ShortOf.

The problem is naming and reach, not logic. "Clean" is used for two different things. For colours it means "drop a bad value". For the domain records it means "check and normalise before saving", and that can probably throw an ApiException. A reader cannot tell these apart, so the record helpers get the Check prefix. The colour helper becomes Hue, which says what it returns: a usable colour or nothing. JsonString becomes JsonText, which fits how it is used, reading a text field from a JSON object. The fitness API now opens with a using static on DalleVan.Web.ApiJson. That suggests the shared JSON and colour helpers are meant to live on that class so every partial API file can call them directly. I still need to check exactly which helpers move there and which stay as private statics of Api.

I could have left the old names and only added forwarding aliases in the shared class. That would leave two names for each helper, and the inconsistency would stay. A clean rename is small, the compiler catches every missed call site, and the routes keep their shape. I am also not folding the item-colour check near the top of the builder into the helper. That line filters i.Color with its own inline regex, and changing how it matches is beyond a rename, so it stays as it is.

Edge cases matter only because the behaviour must not drift. A missing "t" field still has to produce an empty string through the ?? "" fallback. A missing "sup" must stay null. The colour helper must still turn a null or malformed colour into null, not an empty string, because ReportCell and table.Col probably treat null as "no colour". The Check helpers have to return the same instance they were given. That matters because each route returns the original object (f, s or h) in Results.Ok after saving what the helper returned.

Beyond this file, every other caller of the old names needs updating. That includes the fitness endpoints that now import ApiJson and any other partial Api files that read report bodies or colours. I will search the project for CleanColor, JsonString and the three Clean* record helpers. I will also make sure no file ends up with two helpers of the same name, one brought in through the static import and one declared locally, because that would make the calls ambiguous.

Tests should pin down behaviour, not names. Posting a report body with a column back colour and object cells should give the same colours, superscripts and text as before. A bad colour string should drop to no colour. An object cell without "t" should render empty text. For the admin endpoints, saving a fiscal year, shift or holiday should keep the existing accept and reject behaviour. POST should always create a new record even when the body carries an Id, and PUT should update the record named in the route.